The Android native-bridge dialog code uses local variable names that hide what the variables hold. In the choice validation, the flag for whether the positive choice is among the allowed choices is called `negValid`. In the button-bar dialog, buttons are held in names like `temp` and `casted2`. A sibling date-picker class also misspells `container`. Readers of this code stumble over these names. They should say what each variable holds, and behaviour must stay exactly as it is.

When `negativeChoice` is null, the validation path checks `theChoices.Contains(positiveChoice)` and stores the answer in a local named `negValid`. It then builds `ChoiceValidationResults` from that value and its negation. The value describes the positive choice, so the name says the opposite of what it holds. Renaming it to `posValid` fixes that. The arguments stay in the same positions with the same values, so the result object does not change. The comment above it already explains how the result is reported, and I leave the reporting itself as it is.

In the dialog that builds a horizontal `LinearLayout` button bar, each new `Button` goes into `temp`. Later, each child view is cast back to `Button` as `casted2` so a click listener can be attached that dismisses the dialog and calls the safe callback with `buttons[theNumber]`. I want both to be called `button`. They live in separate loop bodies, so the scopes are probably siblings and not nested. I still need to check that the second one is not inside a scope that also sees the first, because C# rejects reusing a name that way. The build will confirm it. Wrapping the callback through `ISafeCallbackFactory`, capturing `i` into `theNumber`, and calling `Dismiss` before the callback all stay untouched. In the date-picker class, `containter` becomes `container` in all three places it appears.

Nothing here changes behaviour, so no new tests are needed beyond a clean build. If a test does not already exist, one that pins the result when only a positive choice is given is worth having, in both the contained and not-contained cases. It would show the rename kept the argument order and negation exactly.